The hosted background services each report their work status to the scheduler using different names for the same outcomes. This service uses SuccessFinish, Stopped and ErrorFinish. Others use Ok, Fail, Canceled or Error. Now that the WorkScheduleStatus values are being settled on one shared vocabulary of Success, Cancelled and Failed, this service has to report with those values so that monitoring and status displays read the same across services. Its behaviour per outcome should stay as it is. Unused using directives in the file should also be cleaned up.

In this service's run loop, a finished pass reports WorkScheduleStatus.SuccessFinish. An OperationCanceledException reports Stopped and returns, which leaves the loop and skips the final "stopped" log line. Any other exception stores ex.ToString() in host.LastError and calls TryReportWorkStatus with ErrorFinish and the exception text. The comments note that a failing tenant skips the remaining tenants for that run, and that uncommitted work is dropped with its context. None of that control flow should change. The only cause for touching this file is that the enum is moving to one set of names: other services are being switched from Ok, Fail, Canceled and Error to Success, Cancelled and Failed. This file's old names probably won't compile once the enum is unified.

So I map SuccessFinish to Success, Stopped to Cancelled and ErrorFinish to Failed. I considered keeping the old members as aliases in the enum. I'm not doing that, because the point is one vocabulary and aliases would let the drift return. The other services also touch HostedServiceState (Inactive to NotRunning, Error to Crashed). This catch block doesn't call SetState, so nothing of that kind applies here. Cancellation must still return right after reporting, and the failure path must keep using TryReportWorkStatus so a reporting error can't mask the original exception.

While I'm in the file, I'll drop the usings that no longer resolve to anything used: the Issue command namespaces, DomainEnums, Shared.Authentication, FilterHandling and Wrappers. I still need to check that nothing else here depends on them. A test should pin down that a normal pass reports Success, that cancellation reports Cancelled and exits the loop, and that an exception reports Failed with the exception text and sets LastError.